In the image explorer view model, the boolean `bitmapImg` looks like it holds an image rather than a yes/no state. It actually records whether the digital preview image loaded. Please give it a name that says this, so the thumbnail and tooltip logic is easier to follow.

Inside the loop, the code creates `bitmapImage` and `bitmapImageNum` next to a flag named `bitmapImg`. The flag starts true and is set false in the catch when loading fails. Later, `if (bitmapImg)` decides whether an `Image` built from `bitmapImageNum` goes into the tooltip. Because of its name, the flag reads like a third bitmap beside the two real ones, and that is easy to misread. I'm renaming it to `imageNumeriqueChargee` ("digital image loaded"), which matches the French naming around it and states the meaning directly.

This is a pure rename. The initial value, the catch assignment and the condition keep the same logic, so behaviour doesn't change. Only the three uses in this block need updating. The comment above, which says the file is left out of the panel entirely when the thumbnail fails, still needs a look to confirm it matches the code. There's nothing new for a test to pin down, but a build plus a quick check that a broken image still loses its tooltip preview would confirm nothing moved.